When a hosted control is docked Right, its container is placed as if the host sat at X 0. A host placed anywhere else puts the child in the wrong spot. Also, disposing the host leaves the container undisposed, so its resources leak.

For the Right case, the child goes to 0,0, sized to the smaller of ContentWidth and its own width, and its height is set to ContentHeight. The hostContainer's X is then computed as Width − child.Width − 1, leaving out this.X, while its Y already uses this.Y. That only works when the host is at the left edge. The fix is to add this.X, so the container ends at the host's right edge wherever the host sits. The Size calculation stays as it is. The other docking cases probably deserve a quick check for the same omission.

In Dispose, only Child is disposed before base.Dispose, and a comment even says the container is not. I'll dispose hostContainer there too, before base.Dispose and inside the existing try. A test should place a host at a non-zero X and assert the container's X. It should also confirm that disposing the host disposes the container.